The fight scene's tutorial hint set under FightSceneManager/ui/teachUI is missing a third charge hint, "xuliUI2". A tutorial step that opens that hint has no object to act on. It should exist and start hidden like the other step hints, so the tutorial can show it.

Right now GameStart builds the teachUI children from a fixed list of hint names: "xuliUI", "xuliUI1", "fangunUI", "breakUI", "bsAddUI" and "clickUI". Each becomes a SceneObject under FightSceneManager/ui/teachUI/ and is marked Inactive so the tutorial can open it at its step. Nothing named "xuliUI2" is built, so anything that looks up that path probably finds nothing, and that step's hint never appears or the lookup fails.

The fix is to add "xuliUI2" to the same list, next to the other two xuli entries. That gives it the same treatment as its siblings: no extra components, and inactive at start. I'm not making a separate SceneObject or a Closed(Entries(...)) group for it, because the plain hints are one flat list and this one is no different. A test should check that FightSceneManager/ui/teachUI/xuliUI2 exists after scene setup, starts inactive, and that the other hints are still present.